SRV records created through the DNS utility get priority and weight swapped. Whatever a caller passes as priority ends up as the record's Weight, and weight ends up as Priority. Callers currently have to pass the values in reversed order to get the record they intend. The priority argument should set Priority and the weight argument should set Weight, so the call reads naturally and matches the record written.

When the SRV record creation fills the WMI input parameters, it assigns `weight` to `inParams["Priority"]` and `priority` to `inParams["Weight"]`. The comment next to it says this outright and tells callers to pass the arguments in swapped order. That is a trap: any caller who trusts the parameter names creates a record with the wrong ordering, which changes how clients pick targets. The sibling implementation in another file has the same inversion, so both need the same fix.

I'm mapping each argument to its like-named property and rewriting the comment to say so. I'm not keeping the swap and documenting it further, because the method's signature should mean what it says. The catch is existing callers that already pass the arguments reversed to work around the bug. Those calls probably exist and still need a look, since after this fix they would produce swapped records again. A test should create an SRV record with distinct priority and weight values. It should then assert that the Priority and Weight properties in the parameters passed to WMI match the arguments of the same name, for both implementations.